Opening the shop a second time shows the wrong item page on some tabs. Every enable appends six more page indexes, and only the first six are read, so the pages stay at the equipped items from the first opening. Each opening should start at the currently equipped item on every tab.

SetEquippedPage runs on enable and fills currentPageList with six page indexes, one per tab: bobsleigh, luge, skeleton, player, uniform, helmet. ButtonAct_BtnTab reads that list by tab number. Right now the method makes a fresh list only when currentPageList is null or empty. Otherwise it keeps the old list and appends six more, so after a second enable the list has twelve entries. The tab lookups only ever reach the first six, which come from the first opening. If the player equips something else and reopens the shop, the tabs still land on the old items, and the list grows on every enable.

The fix is to create a new list every time SetEquippedPage runs, so it always holds exactly six current entries. Clearing the existing list would work just as well, but a fresh allocation is simpler here. I'll update the comment at the call site to say the method sets the entries rather than adds them. The IndexOf -1 case, where an equipped item is missing from its list, is a separate problem and is not touched. A test should open the shop, equip a different item, reopen it, and check that the list has six entries and that the tab shows the new item's page.